ActionServiceFactory has a separate Create overload just for server objects of type ObjectImplementationBase, which only wraps the object's Log method. This duplicates the delegate overload and ties the factory to XPlatformServer. Callers with such an object should pass its Log method as the logger, keeping the factory's surface smaller.

Today ActionServiceFactory has several Create overloads. One takes an Action<Level, string> and wraps it in an ActionLogger. Another takes an ObjectImplementationBase and does the same thing with logger.Log. That second overload is the only reason this file imports XPlatformServer. It adds nothing the delegate overload does not already do, because a caller can pass someObject.Log directly. I will remove it rather than keep it as a thin forwarder. I will also drop the XPlatformServer using here. The project itself probably still needs that reference, since the new AuditIds class derives from BaseAuditIds. I will reword the summary so the delegate form is the fallback the other logger kinds reduce to.

Every caller that passes an ObjectImplementationBase will now fail to compile or may bind to a different overload. I need to check each one and change it to pass obj.Log. Overload resolution is the edge case to watch. If such an object also matches another logger overload, for example because it is a service object or an executable, the call could silently pick that overload instead. A test should pin down that Create with an object's Log delegate produces a service whose log messages reach that object at the right Level.